Level-ups can run past the last level defined in the data tables, so some callers need a shared way to refuse a level-up when the next level has no table entry. Callers of the one-button popup should also not have to pass the Android-only button flag every time.

The product level-up code increments UserProperty.ProductLevelDic[productType] and returns true. Nothing in that region checks whether the level after the current one exists in its table. If a player levels past the highest defined entry, later lookups by level probably fail or give wrong values. I want one small generic check, allowLevelUp<T>, that takes the current level and a Dictionary<int, T> keyed by level and returns whether currentLevel + 1 is a key. I make it generic so any level table can use it, not just one table type. Whether it is wired into this level-up path or only used by the new callers in the other files still needs a look. A test should show that the check fails at the top level and passes below it.

Separately, ShowOneButtonPopup requires isShowButtonOnlyForAndroid even though most callers probably want false. I give it a default of false. It sits after onClose and before _height, so positional calls stay valid and existing callers behave the same.